In GetProceduresNames, the local that holds the ProceduresAttribute type is named `at`. The name says nothing, so readers have to stop and work out what it is. The method should read clearly with a descriptive name and behave exactly as it does today.

GetProceduresNames stores typeof(ProceduresAttribute) in a local called `at`. It uses that local to check Attribute.IsDefined on currentType and returns early if the attribute is missing. Otherwise it calls GetCustomAttributes with inherit set to true, casts the result to ProceduresAttribute[], and copies the first element's Get and Add values into the procedures schema. The logic is fine. The only problem is that `at` is too short to mean anything. I'm renaming it to `attributeType`, which states what it holds.

I could drop the local and write typeof(ProceduresAttribute) inline twice, but keeping one named variable avoids the repetition and reads better. The local is scoped to this method, so no other code needs to change. Behaviour stays the same, including the early return and indexing at [0]. No new test is needed, though any existing tests for procedure-name mapping should still pass unchanged.